The POS terminal handling code no longer lines up with the libraries it calls. The network transport option for the card terminal, the Azarakhsh request call and the record insert for a POS entry all use names those layers probably no longer provide. The class needs to build again, and terminal payments and saving POS records must keep working.

Three calls in this class refer to members that, as far as I can tell, the surrounding APIs no longer expose under those names. When ConType is 1, the terminal client picks its transport with TransportKind.Tcp and then parses IP and port through GetIPPort. In the else branch of the worker thread, the Azarakhsh device is driven through SendSetRegisterRequest. Insert saves a Pos through DataAccess.InsertRecord and returns an int. The likely cause is that the terminal client, the Azarakhsh wrapper and the data access layer were reshaped elsewhere. I want to point each call at its current counterpart, TransportKind.Network, SendRequest and InsertWithNewId, and leave the surrounding logic as it is. Rewriting the flow is not needed.

The risk is in the meaning behind each new name, not the spelling. I still need to check that Network really means the same IP/port connection. I also need to check that SendRequest sends the same request as before, because its parameterless form hides which operation it runs. InsertWithNewId should return the new id, since callers of Insert probably rely on that int. Update and any other callers of the old names need a look too. A test should confirm three things. A ConType 1 device connects over the network with the parsed IP and port. The else branch still produces a result that CheckPosResult can read. Insert returns the id of the row it created.